The signing form no longer builds against the current enum definitions it uses. Its references to the signer subscription purchase mode, the service result code, and the pending certificate request states name members that those enums no longer have. The form should compile again and behave as it does today. The purchase link choice, the extra error description shown for AccessDenied and the generic error code, and the message shown for each pending-request state (received, accepted, certificate issued, rejected) must all stay the same. Signing is blocked until the project builds.

In its current form the button handler reads `GetSignerSubscriptionPurchaseMode()` and opens string 51513 when the mode equals `SignerSubcriptionPurchaseMode.Manual`, and 51572 otherwise. The service response handling appends `errorDescription` only when `resultCode` is `BTResultCode.AccessDenied` or `BTResultCode.Error` and the description is non-empty. The pending-request handler logs `reply.RequestState` and then branches through `Received`, `Accepted`, `CertIssued` and `Rejected`, showing an information, warning or error message for each. None of this logic is broken. The problem is only the member names these comparisons refer to.

The enums have changed their member names. `Error` is now `Failed`, the request states are upper-case (`RECEIVED`, `ACCEPTED`, `CERT_ISSUED`, `REJECTED`), and the purchase mode's comparison target is now `INITIAL`. Other files in the project are being moved to the new names in the same way, so the fix belongs with that wider rename. I will point each comparison at the new member and keep the branching as it is. Comparing numeric values, or comparing `ToString()` text, would hide the intent and break the next time the enums change. Adding old-name aliases to the enums would leave two spellings in use across the codebase.

The risky part is meaning, not spelling. The upper-case request states clearly correspond one to one with the old names. `Error` to `Failed` is probably the same generic failure code, but I still need to confirm it in the enum definition. `Manual` to `INITIAL` is the one I am least sure of. If `INITIAL` is not the value that manual purchase mode now carries, users get the wrong purchase link. I need to check the enum's values before committing. The nearby comments still speak of "Manual purchase mode" and of "AccessDenied and Error", so they should be reworded to use the new names.

Tests should pin down three things. Each request state must reach its own message branch, and an unmatched state with an empty status message must show nothing. The error description must be appended for AccessDenied and the failure code but not for other codes. The purchase-mode check must pick 51513 only for the intended mode and 51572 for every other mode.